The purchase-order goods grid finds its columns through numbered string-table entries rather than by the columns' own names. This covers the barcode cell, the quantity cell, the goods ID cell, and the spec name passed to the batch-add picker. If an entry is missing or its text differs from the real column name, barcode lookup, focus after picking goods, duplicate-goods checks and empty-row cleanup all break. The grid code should refer to its columns by their fixed names, so it works whatever the string table holds. It should match the other purchase screens being tidied up alongside it.

Today every cell access in this part of the form goes through StringTable.Get with a number: 8576 for the barcode, 2968 for the quantity and 2874 for the goods ID, and 55232 is passed to FrmD_SelectGoodsX.set_批量添加. These strings are used as DataGridView column keys, so they must equal the grid's column names exactly. That ties grid behaviour to whatever text the table returns. If an entry is absent or reworded, the Cells[...] indexer probably throws, and selecting goods, checking for duplicates and removing blank rows all fail at once.

The column names are fixed identifiers, not text shown to the user. So I want to index by the literal names: "条码", "数量", "商品ID", and "规格" for the batch-add call. I could keep the string table and just confirm the entries, but that leaves the same fragile indirection in place. Column-name constants on the form would also work, but the literals match how the rest of these screens name their columns. The grid's column definitions still need a look to confirm these names are exactly what the columns are called. The same holds for "规格", which the picker receives.

Behaviour otherwise stays put. The caller of SelectGoods still reads the current row's barcode only when the row and value are non-null. On cancel it still returns focus to the barcode cell if that cell is visible, and on OK it moves to the quantity cell under the same visibility check. The duplicate check still skips the new-row placeholder. Cleanup still treats a null goods ID as 0 via Convert.ToInt32 and removes that row. Alongside this, sibling purchase forms move their busy-state calls onto Parameters.biz_BusyState, with release done as SetBusy_票(..., 0). That is a separate edit, and I'll leave its semantics to those files.

A test should open the form with a grid whose columns carry these names and check four things. The current row's barcode reaches the picker. Cancelling leaves focus on the barcode cell, and confirming moves it to the quantity cell. The same 商品ID is detected as already present. Rows with a null 商品ID are dropped during cleanup.